The "preview" command handler stores its parsed command-line options in a variable named `pf`, which tells a reader nothing. Rename it to something meaningful so the preview branch reads clearly alongside the rest of the command dispatch. The behaviour of the preview command must not change at all.

In the "preview" case, `Flags.Parse(rest)` goes into `pf`. That one variable answers whether "screenshot" or "accept" is present (which turns on `TestDisplay`). It supplies the screenshot value used to skip that token when choosing the PDF argument. It also feeds `PreviewLauncher.Open` with the screenshot path, the accept flag and the negated "no-notify" flag. The name `pf` is opaque. I'm renaming it to `flags`, which matches `Flags` and states what it holds. This goes with the other readability renames across the project, such as `r` to `result` in the notifier and `_d` to `_values` inside `Flags`.

This is a pure rename inside one case block. `flags` is a new local there, and I probably only need the compiler to confirm that no other case in the same switch scope already declares that name. Every use has to change together: the `Has` checks, the `Get("screenshot")` inside the `FirstOrDefault` lambda, and the arguments passed to `Open`. No behaviour changes. Existing tests of preview argument handling, such as "--accept a.pdf" still finding a.pdf, should pass untouched.